The attachment size check in the entry attachments view model hard-codes the 5 MiB cap as a bare literal, and so does its comment. If the cap is defined on the attachment type itself, the view could drift from the real limit. The check should read the cap from that single source.

Right now the path check in the attachment view model refuses a file when HandedFile.LengthOf(path) is greater than 5L * 1024 * 1024. A file of exactly 5,242,880 bytes passes and one byte more is refused, as the comment says. The trouble is the literal. If whatever the attachment type enforces ever changes, this check and the "larger than 5 MiB" message will quietly disagree with it. I'm pointing the comparison at EntryAttachment.MaximumSize instead. It probably needs to be a compile-time constant because it sits inside an `is >` pattern. I also need to confirm that it really equals 5,242,880 so behaviour stays the same. The same kind of cleanup is happening for AgentNames.MaximumLength and RunApprovalViewModel.CommandLength elsewhere.

The user-facing text still says "5 MiB" as a literal, so it only stays accurate while the constant keeps that value. That text is left as it is for now. The comment should name the constant and still give the byte count. A test should check the exact boundary: a file of exactly MaximumSize passes the size check, and MaximumSize + 1 gets the "larger than 5 MiB" message.